Dim.XYZExt.IsInCurveLoop gives wrong answers for boundaries with sloped edges or edges running right to left, such as a plain triangle. Points inside must be reported inside, and points beyond a sloped side or below the base must be reported outside.

The crossing check in the Dim code casts a ray from the pick point towards +Y and counts boundary curves it meets. Today a curve counts only when the point's X lies strictly between startPt.X and endPt.X in that order and the point is below startPt.Y. The inner check then also demands a horizontal curve. So edges drawn right to left never count, and sloped edges are ignored. For a triangle, the inside point (3,3) gets no crossings at all, because the base sits below it and both slopes are skipped.

I will test the X span with Math.Min and Math.Max so edge direction no longer matters. Then I compare the point's Y with the chord's height at that X, instead of with the start point's Y. A test should pin down a triangle from (0,0), (10,0), (5,10). (3,3) should be inside. (2,6) and (8,6) lie beyond each slope and should be outside, and so should (3,-1) below the base.